The outbound-order Excel import always reports success to its caller, even when rows fail validation or the transaction is never committed. Callers can't tell a failed import from a good one. Also, when a row leaves its address, phone, email or PO cells blank, the order picks up those values from the previous row. The import should report success only when the data is actually committed, and each row should carry only its own address and PO data.

Right now the import method ends with a hard-coded `return true`, whatever happens before it. The commit path is the only place where the work really lands: it saves the log workbook, calls `oTransaction.Commit()` and closes the connection. Every other path falls through to the same `return true`, including the error branches where `bError` or `bError_Provisional` are set and the exception path that closes the connection. I'll add a local boolean that starts false and is set to true right after the commit, then return it. Rolling the result up from the error counters instead would be weaker, since an exception or some other early exit could still skip the commit. The callers probably need a look to make sure they act on a false result instead of ignoring it.

The second problem is per-row state. `_ImpSal_Colonia`, `_ImpSal_CP`, `_ImpSal_Calle`, `_ImpSal_Numero`, `_ImpSal_Telefono`, `_inpSal_Email` and `_imp_PO` are only assigned when their cell is non-null, so a blank cell keeps the previous row's value. I'll reset them to empty strings just before their cells are read. A test should cover a workbook with a blank PO or address on the second row, and a failing workbook that must return false.